The optional app-settings constructor parameter on OperationalDashboardSnapshotService is called `appSettings`. Other services and their registrations probably name it `appSettingsRepository`, so callers using named arguments hit an inconsistency. It should match the convention so wiring reads uniformly.

Right now the constructor takes an optional IAppSettingsRepository named `appSettings`, defaulting to null, and stores it in the `_appSettings` field. The type is a repository, and the parameter name hides that. Callers that pass it as a named argument, which is likely because it sits after other optional parameters like `invalidationDelay` and `snapshotFreshness`, have to know this one-off name. I want to rename the parameter to `appSettingsRepository` and leave the field `_appSettings` alone, so that everything inside the class keeps working unchanged.

A C# parameter rename breaks any call site that writes `appSettings:` as a named argument, so I need to find those in DI registration and tests and update them. That is probably the related change in the other files. Positional callers are unaffected. Behaviour stays the same: a null repository is still accepted, and the launch-options and freshness defaults are untouched. A compile pass covers most of this. A test that constructs the service using the `appSettingsRepository:` named argument would pin the new name down.